On Mono, the rich-text editor loses data. Saving can produce empty content, because selecting everything in the scratch box selects nothing. Text loaded as RTF onto a page not yet shown loses its formatting. Saved and loaded documents should keep their full text and formatting on Mono, as they do on .NET Framework.

When saving, the code copies richTextBox1.Rtf into the scratch _richTextBox and calls SelectAll, so that SelectedRtf and SelectedText cover the whole document without moving the editor's own caret or selection. On Mono, SelectAll right after setting Rtf selects nothing, so the content I build comes out empty. I'll select explicitly from 0 to TextLength instead. I don't want to read richTextBox1 directly, because its selection would have to move. Encoding.Default for the byte arrays stays as it is.

On load, the RTF path sets richTextBox1.Rtf and falls back to Text if that throws. On Mono, Rtf set before the control has its window loses its formatting once an unshown page creates the window later. Touching Handle first forces the window to exist. The fallback stays unchanged. Tests should check, on Mono, that a round-trip saves non-empty RTF and text, and that loading into a hidden tab keeps the formatting. Other places that set Rtf before the window exists probably need the same fix and still need a look.